In this subset dialog, rebuilding the state detaches some event handlers and then re-attaches all of them. The two context menus' Popup handlers are never detached, so they end up attached twice and fire twice. Every handler should stay attached exactly once, however often the dialog reinitializes.

DisableEventHandlers currently detaches treeViewSrc.BeforeSelect, cbMode.SelectedIndexChanged and the CheckedChanged handlers of rbRules and rbAllMembers. It leaves contextMenu1.Popup and contextMenu2.Popup attached. I expect InitEventHandlers, which probably runs after this method during a reset, attaches those Popup handlers again. Each cycle would then add one more subscription, and opening a menu would run contextMenu1_Popup or contextMenu2_Popup several times. The sibling dialogs have a similar gap for contextMenu1.Popup, and they get a matching removal for it, two of them along with removals for cbInclude's SelectionChangeCommitted and DrawItem handlers.

I could guard InitEventHandlers with flags, but the existing pattern here is symmetric detach and re-attach, so I add the two Popup removals to DisableEventHandlers. A removal on a delegate that is not attached does nothing, so the first call stays harmless. I still need to check that InitEventHandlers uses the same handler methods, since a mismatch would make the removal a no-op. A test should run the reinitialization several times, open each context menu, and assert that its Popup handler runs exactly once.